When the programme page opens in its default programme mode, today's talk is missing from the list: the programme starts just after the current moment, not from the start of today. The default view should include every presentation dated today, so the day's talk stays visible.

In its default setup the page sets formdata.modeprogramme to true, formdata.limitevue to false and formdata.datedebut to DateTime.Now. A presentation only carries a date, ansidate as yyyyMMdd, so it probably parses to midnight. Midnight today is earlier than Now, so the filter probably drops today's entry. The fix is to start from DateTime.Today, which drops the time of day. I prefer this to loosening the comparison, because that would touch every place the filter is used, while here only the default is wrong. I still need to check whether the comparison is inclusive, so that an entry exactly at midnight is kept.

A bUnit test should add a presentation dated DateTime.Today to presentationstable, render Programme, and check that its datefrench() text is in the markup. It should also check that an older entry, "2 avril 2023", is not shown, so the start of the list is pinned from both sides.